The page code carries several throwaway locals that add nothing. A query string is copied into a variable and used once. An input string is aliased before being looped over. Row counts are held as doubles and then cast into separately named ints. This makes the table-building branches harder to read and compare. I want these spots tidied up with behaviour unchanged, and with both branches using one consistent name for their row count.

In the data-loading method, ViewState["MainQuery"] is turned into a string, stored in vSqlSelSQl, and passed straight to objsqlhelper.ExecuteSelectQuery. I can pass the expression directly. In TestSpecial, testValue is just des under another name, so the foreach can run over des itself. The table layout code has two branches, one for columnCount > 8 and one for the rest. The first declares double roundRow = 2 and then casts it to int roundRows. The second computes a double roundFigure with Math.Ceiling of columnCount / 4, casts it to roundFigure1, and loops on that. I'll declare roundRows as an int in both branches. In the first it starts at 2. In the second it takes the cast Ceiling result directly, and the loop reads j < roundRows.

Each variable sits in its own branch scope, so reusing the name roundRows doesn't clash. Casting the Ceiling result gives the same integer as before, since Ceiling already returns a whole value. The ViewState call still throws if "MainQuery" is missing, just as it does now. I'm leaving that alone. No other code changes. A check should confirm that the number of rendered table rows for column counts on either side of 8, including exact multiples of 4, matches current output. It should also confirm that TestSpecial returns the same result for strings with and without the listed special characters.